Two problems in the criteria classes. When a criteria object has an ordinary filter and also a collection or taxonomy group that contributes no SQL, as with a ContentCollectionCriteria that has no collection or a UserTaxonomyCriteria with an empty taxonomy filter group, the generated WHERE text can end with a dangling joiner and fail to run. Separately, cache keys ignore the recursion flag, so recursive and non-recursive folder or taxonomy queries can share cached results. Both should produce correct SQL and distinct cache keys.

GenerateSql builds the WHERE string by joining the output of the ordinary filters with the output of any extra groups, such as the collection part or the taxonomy group filters. The problem probably comes from adding the joiner whenever a group is present, without first checking that the group produced any text. A ContentCollectionCriteria with only an Id filter, or a UserTaxonomyCriteria with an empty UserTaxonomyFilterGroup, then yields text like "((content_id = @p0)) AND" with nothing after the joiner. I want the joiner added only when both sides are non-empty. That is a smaller and safer fix than stripping trailing joiners from the finished string afterwards, which would hide the real cause and break easily. The same guard likely belongs in each criteria type that appends group SQL, so the siblings of these two classes still need a look.

For caching, ToCacheKey probably serializes the filters but leaves out the recursion flag. That applies to FolderRecursive on ContentCriteria and to the recursive argument of AddFilter on the event, user and content taxonomy criteria. Two queries that differ only in recursion then share a key and return each other's results. Each key needs to include that flag.

The tests should pin the exact WHERE text, "((content_id = @p0))" and "((user_name = @p0))", when the group adds nothing. They should also assert that for all four criteria types the cache keys differ when only recursion differs, using the same taxonomy id, 12, on both sides for the three taxonomy types.